Several things in the SVR screens are wrong. A draft reopened after leaving does not show its install photo. During the device test, Continue appears before the test has passed. Small photos are stretched up to the maximum size on submit. The "Select Approval Type" placeholder gets past the first page, and a failed validation still submits. Cancelling a pending request, or going back from a read-only summary, lands on the first form page instead of the SVR list. Alarm suspension gives no choice of length, and its prompt shows the current time as the end. These need fixing, with tests that hold them.

The request page binds each stored photo only when its bytes exist, and it sets the Source but never IsVisible. Taking a photo reveals the image, but a draft that is reopened keeps the image hidden even though the bytes are loaded. The fix is to make each install photo visible whenever its bytes are bound. In the test I will back out of the request after the photo step, confirm "Yes", wait for the home list to show the three devices, and reopen "Car 2". Then I step through the panels to ThatchamGrid8 and check that imgPhoto1 is visible before carrying on to ThatchamGrid9 and the contact details.

The resize helper starts from maxWidth and maxHeight as its target and only recomputes when the bitmap is larger. A smaller photo is therefore scaled to exactly the maximum and may be stretched. Starting the target from the bitmap's own width and height fixes that, and keeps the aspect-ratio branch for large images. The test decodes the bounds of every submitted photo with SKBitmap.DecodeBounds and expects 64 by 48. That is probably the size the fake camera produces, so I need SkiaSharp in the test file.

On the test panel, case 10 makes btnNext visible straight away. It should start hidden and only appear once the test passes or is overridden. I believe Polled handles that, but I still need to confirm it sets btnNext visible. The test checks that Next is hidden while polling is at zero, and that after lblSuccess appears the poll count is 3 and Next is visible.

On the first page, the check accepts any selected item that is an SVRAvailableTypes. The placeholder is probably one of those at index 0, so it passes. Separately, the submit path calls ValidateRequest and ignores the result. I will require SelectedIndex greater than 0 and break out of submit when validation fails. The test picks "Select Approval Type", presses Next, and expects the same "Please select an approval type" message. It also checks that ThatchamGrid0 is still showing and that no Request was stored.

Cancelling a submitted request and leaving a read-only summary both set PageIndex to 0. Both should call GoHome instead. The cancel test then waits for SVRHomePage and for "Truck 3" to be listed with status "Apply", which proves the list reloaded. The alarm-clear test gains a wait for the summary to reload, with ThatchamSummary visible and btnActiveAlarm hidden, followed by a Back to the home page. I need to check that the info page really reloads after clearing.

The delay page builds its prompt from DateTime.Now alone, so it announces the current moment as the end time and never lets the user choose a length. I will fill an hours picker with 0 to 23 and a minutes picker with 0 to 59. In the inactive state they are preselected from the record's Hours and Minutes, and one shared method produces the "1 h 30 min, until dd MMM HH:mm" text for both the live label and the prompt. The chosen values are copied into mDelay before UpdateSVRAlarmDelay. The selection-changed handler has to be wired to both pickers, and lblDelay has to exist in the markup; I still need to look at both. The test expects "2" and "0" preselected for Van 1. It then picks 1 and 30 and parses the label's end time within 89 to 91 minutes from now. It checks the prompt text, and checks that the stored delay has Hours 1, Minutes 30 and a UTC end in that same window.